Large parts of the main form are dead. The waveform position markers never move, the play button never blinks when a playlist finishes, and the beat pulse colours never cycle. Dropping a file onto either deck panel does nothing, and the eight cue buttons and cue point markers on each deck ignore clicks. The handler code for all of this exists but never runs. The pulse colour lookup also reads its colour strip the wrong way. Every one of these deck controls and timers should respond again, so the mixer works as designed.

The handler methods in this part of FrmMain are fully written but none of them is attached to anything. Timer_DrawCurrentPos_PLAYER1_Tick, Timer_DrawCurrentPos_PLAYER2_Tick, Timer_BlinkPlayButton_Tick, the two Timer_WavePulse ticks, Panel_PLAYER_DragDrop and DragEnter, and the cue button and cue point MouseDown subs are all plain Private Subs with the right signatures and no Handles clause. Enabling a timer, as the comment says PLAYER1_PlayListComplete does for the blink timer, starts it ticking, but no handler code runs. So the deck UI looks frozen even though the logic behind it is present.

I want to wire each one with a Handles clause rather than AddHandler calls in form load. The form already uses Handles for the knob ValueChanged handlers, so this keeps one style throughout. It also keeps the event binding next to the method, and it relies on the controls and timers being WithEvents fields, which I expect from the designer but should confirm before building. The panel and cue handlers are written to serve several senders. The drag handlers take Panel_PLAYER1 and Panel_PLAYER2. Button_Cue_PLAYER1_MouseDown covers Button_Cue1_PLAYER1 through Button_Cue8_PLAYER1, and the PLAYER2 version covers its eight. The PictureBox_CuePoint_PLAYER1 handler covers CuePoint1 through CuePoint8 of deck 1. Each clause lists every control the body expects, so no button is left unbound.

The pulse timers have a second fault. They call PLAYER1_PulseColorImage(CInt(PulseColorIndex), 0) and the PLAYER2 equivalent as if the image were a two-dimensional array. The image is probably a Bitmap, which has no indexer taking two coordinates, so this call probably either fails to compile or throws, and the Try swallows any runtime failure. The intent is to sample the colour at column PulseColorIndex, row 0, so the call should be GetPixel with the same arguments, and the resulting colour goes to DJStudio.DisplayWaveform.SetImage. GetPixel throws if the column falls outside the bitmap width. The direction flipping that bounds PulseColorIndex runs after the sampling and is not something I am changing, so I still need to check that its limits match the actual strip width.

Before binding, I need to search for any AddHandler calls against these same events. If one exists, a Handles clause would make the handler fire twice. That would double-step the pulse index or trigger a cue jump twice. The drop target only works if AllowDrop is set on both panels, which I should verify in the designer. Panel_PLAYER_DragEnter accepts every drag with Copy, and filtering happens on drop, so binding it changes nothing about which files are accepted.

Other partial-class files of FrmMain need the same treatment. These include the PLAYER2 cue point MouseDown, the cue point MouseEnter and MouseLeave highlight handlers, Timer_AutoSeek_Tick, Timer_Brake_Tick, Knob_Reset_MouseDown, and the knob ValueChanged handlers. The existing knob clauses are missing some of the knobs their Select Case bodies branch on, such as Knob_High_PLAYER1 and the PLAYER2 mid, low and filter knobs. Some video and seek helper call sites there also use names that have to line up with the current helper names.

A test should load a track on each deck and confirm that the position marker advances on each tick. It should click each of the sixteen cue buttons and sixteen cue point markers and check that each acts on its own deck. It should also check that a clicked button does nothing while its deck reports Uninitialized, and that a file dropped on each panel reaches the drop logic. With the pulse timers enabled, SetImage should receive the colour read from the matching column of each deck's strip. The blink timer should fire once a playlist completes.